Opening a web page a second time in the same tab through AddWebBrowser fails with a duplicate-key error. The existing tab entry is never cleared before the new one is registered. The tab should simply be remapped to the new browser host, the way AddGoogleBrowser already behaves, so a tab can be reused.

Right now AddWebBrowser first removes tabPanel from OBJDictionary.TabToBrowser and AppBrowser from IEToTab. After that it adds tabPanel to TabToIE. The first Remove targets the wrong dictionary, so TabToIE is never cleared for this tab. On a second call with the same tabPanel, the TabToIE.Add call hits an existing key and throws. The existing comment already says as much. The fix is to remove tabPanel from TabToIE instead, which matches what the task says AddGoogleBrowser does. Removing a missing key is a no-op, so first-time calls keep working. I'll rewrite the comment so it describes the intended clearing instead of the bug.

I'm not keeping the TabToBrowser removal alongside the new one. Whether a tab can legitimately stay mapped in both TabToBrowser and TabToIE still needs a look elsewhere. There is also a gap: when the tab moves to a different host, the old host's IEToTab entry is probably left stale. A test should call AddWebBrowser twice on the same tab and check that no exception is thrown and that TabToIE points to the latest host.